The Crops script is hard to read because several local variables carry names that are misleading or meaningless. The crop GameObject that is pulled from the shop and attached to the plot is called `Cropss`, which is too close to the `crops` array and the class name. In the grow-time calculation, `timeDifference` holds the total grow duration and `dateTimeSpan` holds the saved start time, so each name suggests the other's meaning. The locals should be renamed to say what they hold, with behaviour left exactly as it is, in line with the same tidy-up being done in the sibling scripts.

The plot code sets up a crop in two places: once on load, where it reads the saved "Index" and "Buy" values, and once on planting, where it uses `shop.pressedbtn`. Both places take a GameObject from `shop.crops[...].crop[...]` and store it in a local called `Cropss`. They parent it to this plot, reset its local position, scale and rotation, assign it to `crop.crop`, size the `crops` array from its child count, and activate it. The class is `Crops` and there is also a field `crops`, so a third name that differs only by case and an extra letter is easy to misread. Later readers have to check which of the three a line touches.

`CaluclateTime` has a similar issue. `timeDifference` is built with `TimeSpan.FromSeconds(crop.TimeToGrow)`, so it is really the grow span, not a difference. `dateTimeSpan` is a `DateTime` parsed from the saved "time" string, so it is really the start time and not a span. The comparison `DateTimeNow.CompareTo(dateTimeSpan.Add(timeDifference)) >= 0` reads as nonsense with these names, even though it correctly asks whether now is at or past start plus grow time. I'll use `cropObject`, `growSpan` and `startTime`. `growSpan` matches the name chosen in the Fruits script's `CaluclateTime`, where `scndsPassed` becomes `growSpan`, so the two timers line up.

Renaming fields or public members would spread into other scripts and possibly serialized data, so I'm touching only method-local variables. The misspelled `CaluclateTime` stays as it is, because it is public and probably called from elsewhere. `DateTimeNow` is an unusually capitalised local, but it is clear enough, so I'll leave it. `per`, `time` and the rest of the class keep their names. I also considered folding the two near-identical crop-attachment blocks into a helper. That would be a behavioural refactor mixed into a naming pass, though, and the two blocks index the shop differently, so I'll keep them separate for now.

The edge cases are scope collisions. Each new name has to be unused in its method and in enclosing scopes, or it would shadow a field. `cropObject` must not clash with `crop` or `crops`, and `startTime` and `growSpan` have to be free inside `CaluclateTime`. Every reference has to move, including the `else` branch that computes remaining seconds as `startTime.Add(growSpan).Subtract(System.DateTime.Now).TotalSeconds`. If one is missed, the project won't compile. Only the names change; the expressions and their evaluation order stay the same.

The same cleanup is happening in Fruits, FarmOrders and Item, where names like `chlidCount`, `pf`, `num` and `go` become descriptive ones. This file just needs to stay consistent with that effort, and it needs nothing else in order to compile.

There is no logic change to test. The useful check is that behaviour is identical after the rename. Loading a saved plot should still place the correct crop model under the plot with zeroed local transform and an active object. Planting from the shop should do the same. `CaluclateTime` should still give `time = 0` once the saved time plus `TimeToGrow` has passed, and the positive remaining seconds before then. A play-mode test with a fixed saved timestamp on both sides of the boundary would pin this down.